The decoder manager no longer builds against the rest of the decoder. The demo state model, the supported-game list and the parser/exporter classes have been reorganised, but the manager still uses the old state names, still treats ET TV demos as a separate game, and still uses the old per-game namespaces. The manager should follow the unified model: a demo holds one scan state at a time (known, queued, scanning, scanned, canceled, cutting), plus a separate launch-after-cut flag. ET covers TV demos too, and Quake Live uses its short game name. Queueing, scanning, cutting and header parsing must behave as before.

Today the manager moves a demo through states whose names come from an older model. Queueing a cut or a full parse sets `DemoState.Parsing`. A header parse marks `HeaderParsed`. The cut worker reads `ScanResultAvailable`, switches to `Writing`, and afterwards clears `ScanResultAvailable` by passing `true`. The full-parse worker sets `FullParseInProgress` and then `FullParseDone`, and `CanParse` refuses demos in `FullParseInProgress`, and in `FullParseDone` unless the request is a cut. Game dispatch checks `SupportedGame.ET || SupportedGame.ETTV` and `SupportedGame.QuakeLive`. The file also imports `Decoder.ET`, `Decoder.Quake3`, `Decoder.QuakeLive` and `Decoder.RTCW`.

None of those names match the model the rest of the code now uses. The parser wrapper already uses `GameStateType.GS_PLAYING` and the new callback names. The new tests show that a `.tv_84` file is `SupportedGame.ET` with `IsTVDemo` true, so an `ETTV` member has nothing to refer to. ETParser, ETExporter, QLParser and the others are now reached from `Jalrivo.Gaming.Decoder` itself, so the sub-namespace imports go. I still need to check that nothing else in this file depends on them.

I'll map each old state to its meaning rather than keep old names as aliases. `Parsing`, used at enqueue time, becomes `Queued`. `HeaderParsed` becomes `IsKnown`. `FullParseInProgress` and `FullParseDone` become `Scanning` and `Scanned`. `Writing` becomes `Cutting`. `ScanResultAvailable` is really the "launch the game after cutting" flag, so it becomes `LaunchAfterCut`. Alias members were an option, but with flag-style states two names for one bit would make `IsState` checks confusing. The ET dispatch collapses to a single `SupportedGame.ET` check, because TV demos share the ET parser and exporter. `QuakeLive` becomes `QL`.

Some existing behaviour needs care so that renaming doesn't change semantics. When a cut is queued, the code saves `CurrentState`, sets `Queued`, then writes the saved value straight back. The cut worker does the same save-and-restore around `Cutting`. That pattern stays untouched. The worker still captures the launch flag before cutting, passes it to `FinishedDemoCut`, and clears it afterwards with `SetDemoState(..., true)`. The tests say that clearing the flag must leave `Scanned` intact, which this order relies on.

The tests also say that once a demo is `Canceled`, a later `SetDemoState(Scanned)` does not override it. The full-parse worker sets `Scanned` unconditionally after the parser returns, so a canceled scan should stay canceled. `CanParse` keeps its two guards: one rejects already `Scanned` demos unless the request is a cut, the other rejects demos currently `Scanning`. The header path still warns and returns if the demo is already `IsKnown`. The `FrameCount == 0` branch still jumps straight to `Scanned`.

Other places also have to agree. Any UI or list-view code that switches on the old states needs the same renaming. The SQL cache should only store demos that are `Scanned`, as its new test expects. The `ServerCommand` and `GameStateType` consumers already follow the new naming.

For tests, I want to pin down a few things. Queued followed by Scanning leaves only Scanning. Canceled is not overwritten by Scanned. Setting and then clearing `LaunchAfterCut` leaves Scanned set. Extensions map to the right game and TV flag, and an unknown extension is unsupported. Ideally I'd also check that an ET TV demo reaches the ET parser and exporter, although that needs the native library and probably belongs outside the pure unit tests.